The comments on SaveThumbnail in WPSDocument are wrong. One says the export resolution is chosen to fit the label's width into the thumbnail. In fact the thumbnail is always exported at a fixed 96 dpi, and the width and height arguments do not affect it. The documentation should describe what really happens, so readers do not expect the image to be sized to those dimensions.

SaveThumbnail returns early unless forced or the PNG is missing. It creates the directory, builds a LabelFormat from RepositoryFile, and queues an ExportImageToFileTask with a hard-coded Resolution(96) and 24-bit colour. The inline comment above that task claims the resolution fits the label's width into the thumbnail's, but nothing is computed. The width and height parameters are never read in this method. The summary also hides this, so someone reading the signature would assume the image is produced at that size.

The comment suggests another fix: derive a resolution from width and the label's physical width. That would change the generated files and the time each export takes, so I'm keeping this to documentation. I'll state in the summary that the image is made at 96 dpi and that the list page scales it to width x height. I still need to check the list page's markup to confirm it really sets those dimensions. I'll drop the misleading inline comment. Behaviour is unchanged, so there is nothing new for a test to pin down.